The combo box dropdowns in the auto-connect grids (the favorites list and the input row) use a different row height than the app's other combo boxes. Under Mono, list text that does not fit the row is not drawn at all, so entries show up blank. The dropdown rows should match the other combo boxes so the text is drawn.

Both dgv_favorite_view and dgv_input hook only CellValueChanged. When a combo cell goes into edit, the grid creates its editing ComboBox with the default ItemHeight, and nothing adjusts it. NotSelectableComboBox already exposes an ITEM_HEIGHT constant for its own row height. The simplest fix is to handle EditingControlShowing, the point where the grid hands over its editing control, and set ItemHeight there. A single shared handler, dgv_EditingControlShowing, wired to both grids, avoids duplicating the code. The handler has to check whether e.Control is a ComboBox, because text cells produce a TextBox editing control.

The form code gets the handler, and the designer code gets the two subscriptions. For testing, I want to check that the grid actually draws something in the cell. Mono silently drops text that does not fit, so a test can render the grid with DrawToBitmap and compare the cell's pixels against the background colour.